The time ruler beside the grouped schedule view is hard to maintain because the members it relies on have names that say nothing. The styles accessor, the slot length, the host's visible days and the parent view's vertical scroll offset are all reached through one- or two-letter names. Nobody can tell from the ruler's code what it depends on. Please give these members descriptive names everywhere they are used, so the ruler and its sibling views read clearly. Rendering, the current-time marker, hit-testing and scroll sync must behave exactly as they do now.

The ruler reaches almost everything it needs through members whose names tell me nothing. It gets its style sheet from scheduleControl.y(). That call supplies the TimeRuler style, TimeRulerFormat2, CurrentTime, TimeRulerMinutesFont and ShowMinuteLine, and it is used in the constructor, the pattern setup, ApplyLayout and OnCultureChanged. The current-time marker uses host.a0() both to test whether now falls inside a slot and as the divisor for the marker's offset within the row. Hit-testing returns host.ic[0] for points above Rows[1] and uses it as the base date for a row match. It also subtracts ((GroupedScheduleView)host).f(), and the same f() appears when the ruler's scroll panel is synced after layout. Reading the code, I can see that a0 is the slot duration, ic is the list of visible days and f is the main vertical scroll offset. The names themselves give no hint of this, and that is the whole problem.

Why these members ended up with such names is unclear to me and doesn't matter. What matters is that every reader has to rebuild their meaning from context. I'm choosing descriptive names that match what the ruler already uses them for. y() becomes GetStyles(), a0() becomes GetSlotDuration(), f() becomes GetMainScrollOffset(), and ic becomes VisibleDays.

One alternative would be to add well-named forwarding members and leave the old ones in place. That would leave two names for the same thing, and the cryptic ones would keep spreading. So I'd rather rename the members themselves and update every caller. The same kind of renaming touches the timeline ruler, where aq() becomes GetDayCount() and p() becomes GetStyles(). It also touches TimeLineView2, where the base class, the constructor parameter types, the scroll bar field and the group accessor get real names. The slot-style setup moves from DrawStyles to ScheduleStyles. Because these are renames, the compiler will flag any call site I miss, and that is my main safety net. Other files beyond those probably use the same members too, so I need to rebuild and chase every error rather than trust a text search.

The behaviour must stay identical, so I'll keep every expression's shape exactly as it is. The marker top in particular depends on evaluation order. It multiplies element.Height by the elapsed minutes cast to int, then does integer division by the slot minutes cast to int, then adds the scroll offset. Reordering any of that would shift the marker by rounding. The guard that only shows the marker when the slot start plus the slot duration is at or after now must keep its >= comparison. The hit-test must still subtract the ruler top and the scroll offset in the same order. For points above Rows[1] it must still return the first visible day.

Nothing about styles changes either. ApplyLayout still clones CurrentTime and zeroes its top border. OnCultureChanged still clones TimeRuler into the base style and into primaryStyle. The minute font still comes from TimeRulerMinutesFont. The secondary bottom border is still 0 only when the minute line is hidden and the time scale is 30 minutes or less.

For tests, I want coverage to pin down that the rename is purely mechanical. With a fixed "now" inside a slot, the current-time marker should land at the same Top and Height of 12 as before. A point above the ruler should hit-test to VisibleDays[0]. A point inside a row should return that day plus the row's time of day, with the scroll offset taken into account. After layout, the scroll panel position should equal the parent view's main scroll offset. A culture change should produce the same primary and secondary styles, including the minute-line border rule.